Printing a table's closing slip (fechamento de comanda) goes wrong in several ways. Seat headings ("lugar") print more than once, and the lines printed before them repeat. The header can carry leftover lines from an earlier print. In the default synthetic layout, items are not grouped by seat even when seats are set to be shown. When only the auxiliary launch table is being listed, the auxiliary part of the query is wrong. The slip should print each heading and item once, grouped by seat when seats are shown, and list auxiliary-only comandas correctly.

When the item list reaches a new seat, the printing loop adds a padded line to `Itens` and calls `Imprimir(Itens)`. In both the non-montado and montado branches, nothing empties `Itens` afterwards. So every later print sends again all the lines already printed, and seat headings and items repeat on paper. The fix is to call `Itens.Clear()` right after each of those `Imprimir` calls, so each print carries only the new lines. The header has the same kind of fault. In the `else` branch that builds the "Titulo: 000042"-style comanda line, `cabecalho` is filled without first being cleared. A header object that is reused keeps lines from the previous print, so I clear it at the start of that branch.

In the query builder, each print mode builds `SQL` against `CMTCOMANDAVDA`. It then builds `subqueryAux` by replacing that name with `CMTCOMANDAVDAAUX`. When `listaSomenteAuxiliar` is true, the SQL probably already targets the auxiliary table. Because `CMTCOMANDAVDAAUX` contains `CMTCOMANDAVDA`, running `Replace` on it again would probably produce a name ending in a doubled "AUX". That table name does not exist. In that case I keep `SQL` as it is for `subqueryAux`, and the same rule goes in all three modes. Building a separate query only for the auxiliary case would duplicate three long SQL strings. A conditional around the existing `Replace` keeps the one source of truth. I should still check how `listaSomenteAuxiliar` is set, to confirm this inference.

In the default (synthetic) mode, the final ORDER BY is only `DESCRNF, CODBARRA, QTDE`. The analytic and resumido modes already sort by `LUGARMESA` first. When `oFechamento.ExibeLugares` is true, the seat-heading logic in the printer depends on rows arriving grouped by seat. Without that ordering, the same seat heading can appear several times. I prepend `LUGARMESA, ` only when `ExibeLugares` is set. That works only if the synthetic SELECT always exposes a `LUGARMESA` column. The `lugarMesa` fragment seems to supply it, but I need to confirm it appears in every branch of the union.

Some edge cases need care. An empty item list should still print a clean header. When seats are not shown, the synthetic ordering must stay exactly as it is now. A montado item that opens a new seat must not lose its "1/N" prefix when `Itens` is cleared after the seat heading.

Tests should cover several things. Printing two comandas in a row with the same object should leave no leftover header lines. A comanda with items on several seats should print each seat heading once, and each item once. The synthetic mode with `ExibeLugares` on should sort by seat. With `listaSomenteAuxiliar` true, `subqueryAux` should equal `SQL` and never contain a doubled table suffix.